Several lobby test suites each keep their own hand-written list of the close buttons for the pages Main.Start opens at the start of a day. The lists have drifted in order and content. One shared list, in the order the player clicks them, is wanted so the suites agree.

The StoreTests and FriendTests loops each build a list of six close paths, with the AddItemResult close last. LeagueTests has its own list with AddItemResult third, plus the two RankChange closes and `List + "/close"`, which is probably the PvP list page. Each copy can fall out of step when a day page is added or renamed. The order matters too. The loops click whatever is shown in one pass, and the item page appears only after the chance card is picked. So the list should follow the player's sequence: daily reward, card back, added item, chance page close, away report, PvP list.

I'll put a public static readonly array on Play, next to the `Until` and `Shown` helpers that the suites already use, and point StoreTests and FriendTests at it. LeagueTests concatenates its RankChange closes onto the shared list with Linq, which means it needs a `System.Linq` using. Its `List + "/close"` entry goes away, on the assumption that it is the same as the shared PvpListPage close. That assumption still needs checking against what `List` holds. Afterwards, each suite should still get past the day's pages and reach its lobby page.